The annual production report exporters under Consultas.Produccion.Anual are hard to read because naming varies from one class to the next and some code is redundant. In the branch/broker comparison report, the table holding the query result, the Excel workbooks collection and the per-row year index all have names that hide what they hold. There is also a pointless cast and a local year variable that is assigned twice. Please tidy this report so it reads like its sibling exporters. The generated spreadsheet must stay exactly the same: same cells, values and formulas.

The report's Generar method calls Traer_Filtrado for SOL_SEG_PROD_CMP_ANUAL_X_SUC_BROKER, casts the result to DataSet, detaches the first table into dtRep1, and passes it to ExportarSOL_SEG_PROD_CMP_ANUAL_X_SUC_BROKER. That method parameter is already called dt, and the sibling exporters in this folder use ds and dt for the same pattern. The Excel workbooks collection is called booksG here, while the sibling code I am bringing into line uses objBooks next to objApp and objBook. In the body-filling routine, hasta is assigned from corte.Year and then copied straight into finalYear, and nothing else in that routine reads hasta. In the row loop, a variable named anio holds the row's year minus iniYear. That is a column offset, not a year, and the name invites someone to treat it as one.

None of this changes behaviour. The problem is that inconsistent and misleading names make it easy to break the column arithmetic when someone next edits these reports. The cell positions are 2 + offset, 2 + nYears + offset, 3 + 2*nYears + offset and 3 + 3*nYears + offset, and they only make sense once the variable is seen as an offset. So I rename it to offsetAnio. I keep cell and cell2 as they are, because they are already local and their role is clear from how they are used.

For the DataSet cast: in a related exporter, the result of this.Traer_Filtrado is assigned to a DataSet with no cast. That suggests the method already returns DataSet, at least for that overload. Here it is called with an object array, so I need to confirm that this overload has the same return type before I drop the cast. If it returns object, the cast has to stay. I also considered pulling the shared "take first table, remove it, export" pattern into a base-class helper. I am deliberately not doing that now: it would touch every report, and this pass is meant to be renames only.

Collapsing hasta into finalYear must not change its value. finalYear is still corte.Year, so nYears = finalYear - iniYear + 1 is unchanged. The earlier Exporta method keeps its own hasta, because it builds the sheet name "Prod. Gen. desde - hasta". That local is separate and I leave it alone. I also leave the Spanish-locale formula strings (SI, ABS, the F/C R1C1 notation) exactly as they are. Only the variable that feeds the column index changes name, so the text produced by the concatenation stays the same.

One edge case existed before and still exists: a row whose año falls outside the range from desde to corte.Year gives a negative or out-of-range offset. Renaming neither fixes nor worsens that, so I keep this change free of behaviour changes and do not mix a range check into it. For the COM side, renaming booksG does not change how the Workbooks reference is obtained. Any cleanup of that reference, if it exists, still needs a look so that it uses the new name if it refers to the variable.

The same tidy-up is going through the sibling classes: _dsRez and n become ds and dt, fgxWorkbooks becomes objBooks, a redundant Workbook cast goes away, the stray "4 + + 2 * tY" expressions become "4 + 2 * tY", and the emission statistics exporter gets clearer names. The check that matters is that the workbook this report produces for a fixed desde and corte is cell-for-cell identical before and after, including the R1C1 formulas in the percentage and loss-ratio columns. A quick comparison of the exported values and formulas over two or three years of data is enough to confirm that nothing moved.